The UI tests that open program windows can interfere with one another when the runner executes them in parallel, and forms are left open when the run ends. Tests also have no way to let the UI run for a set time. Window tests should run one at a time, close their windows at the end, and be able to wait for a given time.

Today the helper module has `Warten`, which pumps `Application.DoEvents()` until a condition holds. It throws a `TimeoutException` after a deadline and sleeps 10 ms on each pass. There is nothing for waiting a fixed time. I am adding `Pause(sekunden)`, built on `Warten` with the condition "now is past the end", so the timeout handling stays in one place. The sleep keeps the loop from pumping as often as it can, and I am dropping it so messages are handled with no 10 ms gap.

The larger problem is that the test classes, such as `ProgrammTests`, create forms in ways that may run in parallel. WinForms state is shared across the process, so parallel tests can collide. I am adding an xUnit collection, "Fenster", whose fixture is the class itself. Every window test goes into that collection, so xUnit runs them one after another and not in parallel. On dispose, the fixture disposes every form in `Application.OpenForms`, copied into a list first because disposing a form changes that collection. Other window test classes probably need the `Collection("Fenster")` attribute as well; I still need to check them. A test should confirm the windows are gone when the run ends.